The test comments in OptionsTests open with references such as "Row 37" or "Rows 38 and 39". These point to numbered rows in some outside list that a reader of the tests does not have. The same kind of "Row N" and "Job N" prefix appears in the other test classes. Each comment should describe only the behaviour its test checks, so that it reads correctly without that outside list and stays correct if the list is renumbered.

Four test comments in OptionsTests start with a row label. SettingsAreSavedAndReadBackOnTheNextStart has "Row 37", CustomerCodeHelpAndContactGoThroughTheDevice has "Rows 38 and 39", DeleteAllDataMakesTheNextStartANewUser has "Row 40", and DeveloperRowsSetLivesResetTriggersAndOpenTheTestScene has "Row 41". Each label is followed by a plain account of what the test does. The numbers point to a table that nothing in this file defines, so they tell a reader nothing and go stale whenever that table changes. I could keep the numbers and add a note about where they come from, but the description already says everything useful, so I drop the prefix.

Where the prefix is dropped, the next word must start with a capital: "The customer code row", "After the confirmation", "The debug build's rows". Where a prefix sits in the middle of a comment, as in the OnlineLobbyTests comment "Rows 11 and 24: the", I capitalize the word after it so the sentence still reads. Only comments change, so there is no test behaviour to pin down. The same cleanup goes through the other test classes that carry "Job N" and "Row N" prefixes: OnlineLobbyTests, TitleJobsTests, ShopTests and LocalGameTests. The names of the test methods stay as they are.